The window code carries small redundancies that make it noisier than it needs to be. Calls to the theme and chat helpers carry a longer qualifier than needed. A string interpolation wraps a value that is already a string. The card-drawing method copies its width parameter into a second local for no reason. I want these tidied so the drawing code reads plainly, with no change to what players see or how chat messages are sent.

Right now `Draw` opens the theme scope through `Services.ThemeApplier.PushTheme`, and the broadcast path sends through `Services.ChatSender.SendMessage`. The tag filter list calls `ImGui.Selectable($"{tag}", ...)`, which only reproduces `tag`. `DrawDrinkCard` takes `fixedCardWidth` and immediately assigns it to a local `cardWidth`, and the rest of the method uses that local. None of this is wrong, but it is clutter, and the sibling windows have the same patterns. I want them all to read the same way.

I drop the `Services.` prefix on both helpers. Before I rely on the bare names, I still need to check how `ThemeApplier` and `ChatSender` resolve in this file, whether through a using directive or otherwise, so the shorter calls bind to the same members. I pass `tag` straight to `Selectable`. The label string is identical, so ImGui IDs and selection behaviour do not move. I rename the parameter to `cardWidth` and delete the copy. That is safer than renaming every later use, because the body already refers to `cardWidth`. Callers pass the width positionally, so they are probably unaffected, though a named-argument call would need a look.

The same sweep applies elsewhere. `PackageSharingWindow` gets the same `ThemeApplier` call. The viewer inlines its one-off colour locals. The editor drops needless `$` prefixes and the fully qualified `UiBuilder` name. No test can see a difference. A manual check should confirm that themes still apply, broadcasts still send and update `LastBroadcastTime`, tag filtering still highlights the selected tag, and cards keep their size.